The DebitContractView files in the billing center module, like many other views there, pull in a long list of namespaces they never use. These include exception, report, workflow, constants, utilities and personnel view namespaces. The clutter hides each file's real dependencies and produces IDE and analyzer noise. Clean up the using directives so each file imports only what it actually references, with no change in behaviour.

At the top of this DebitContractView file sit directives for Interface.Exceptions, Interface.Services.Reports, Services.Common.Reports, the Constants namespaces (BusinessEntities.Constants, .Common, .Personnel, Library.Constants), Library.Utilities, BusinessEntities.Views and Views.Personnel, and JuristModule.Interface.Workflow. Nothing in the file seems to need any of them. What it does seem to use is CompositeUI, ObjectBuilder, the EventBroker, Windows Forms, Infrastructure.Library, BusinessEntities.Common, the common and general service interfaces, and the Jurist service interfaces, so those stay. I'll drop the unused ones rather than adding global usings or suppressing the warnings. That keeps the file's real dependencies readable, and the same pass applies to the sibling views in the module.

The risk is a type that quietly resolves through one of these namespaces, such as an extension method or a constant class. Removing that namespace would break the build, or could shift overload resolution onto another extension. The compiler is the check here: the module has to build cleanly, and the existing tests and a quick open of the debit contract view should behave exactly as before. No new test is needed, because no logic changes.